The video list's tap handler names the tapped documentation article `docAPi`, an unclear, oddly capitalised abbreviation. Elsewhere, callbacks with equally vague names are being renamed to say what they handle. The handler should name the article plainly, with behaviour unchanged, so it reads clearly to the next maintainer.

`ListView_OnItemTapped` casts `e.Item` to `DocumentationArticleApi` and returns early if the cast gives null. It then shows the "Hors ligne" alert when offline. Otherwise it pushes a `PlayerView` built from the item's `Url` and `Title`. The only issue is the local name `docAPi`: the mixed casing looks like a typo and says nothing about what the value is. I'll rename it to `article`. I'm keeping the type name `DocumentationArticleApi` because it probably appears in other places, and renaming it would reach well beyond this handler.

This is a rename only. The null guard, the offline alert and its text, and the `PlayerView` arguments all stay the same, so the same tap produces the same navigation. No test needs to change. The current behaviour is worth keeping pinned: a non-article item does nothing, offline shows the alert, and online pushes the player with the article's URL and title.